Hovering a block on the world map shows its tip through the single-description tip, so only one text line (the area name) comes up. The block tip should show a title with the area name and a description under it, like "Open grassland". Also, a block's move cost should be hidden once the player reaches the end of the path, not left behind on the map.

Today the test checks that hovering Cell2_1 shows "Guide Valley" in MouseTipManager/MouseTipSingleDesc/TipContent. The map's pointer receiver uses the single-desc tip type, so the tip has only one text field. The map layout has to make the MapClickReceiver's MouseTipDisplayer use TipType.Simple, which has a Title and a Desc. I set this where the placeholder layout for UI_Worldmap is built, not in the tip code, because other tip users probably still want the single-desc form.

The test should first check that no MouseTipSimple node appears before the hover. After the hover it should check, in order, a Title starting with "Guide Valley" and a Desc of "Open grassland". The cost problem is related. CostValue is moved out to ValueRoot by GetInfoRefers, so it no longer hides with its block. I make MonoJoint turn its Followers on and off in OnEnable and OnDisable, skip null followers, and add to the walking test an assertion that no CostValue text is left after the walk.